When the example rejects a batch in reject mode, it only prints that the lines stay in the workspace and then exits. That does not match what the accounting program does after a rejection, where it shows the workspace again with the kept lines and their errors so the user can fix them and submit again. The example should show that whole round trip: the lines are rejected, the workspace reopens, the batch is resubmitted, and it is accepted and posted. The usage comment should describe this.

Today the reject branch sets ValidationError to "Refused by the host" on every line of the batch, calls util.RejectBatch(), prints one message and returns 0. The lines and their errors are kept, but the example never shows them again, so nobody can see how the rejected state looks or that the user can recover from it. I want the example to do what the accounting program does. After RejectBatch it calls util.ShowPreview() again. If the user submits from that workspace, it calls util.AcceptBatch() and prints how many transactions util.FinalBatch holds.

I'm not looping until the user gives up, and I'm not rejecting a second time. One resubmission that is then accepted is enough to show the path, and it keeps the run short under Xvfb. If ShowPreview returns false because the user closes the workspace without submitting, nothing more happens and the method still returns 0. I should still check that FinalBatch holds the resubmitted batch after the second preview and not the first. The header comment needs a line saying that the workspace is shown again and that a batch submitted from it is accepted. A test should check that the errors are visible in the reopened workspace and that the accepted lines are posted.